In the report screen, a group heading stays blank whenever more than one option row shares the same order number, even though a name exists. Also, deleting the saved layout that is currently in use leaves the config control showing the deleted layout's id. Both should behave sensibly: show the name, and clear the selection.

There are two problems. First, the group label is read from the DW_OPTIONS table by selecting rows with dwg_order equal to nOrder, and it is only filled in when exactly one row matches. If two or more rows share an order, cGrupoLbl stays empty, which is worse than just taking the first match. I'll relax the condition to "at least one row" and keep ElementAt(0). That covers the duplicate case and leaves the zero-row case empty, as it is today.

Second, in the reset block, when lIsDelete is true and P_CubeCfg equals nId, the code still assigns nId back to P_CubeCfg and to txt_Config. So the control keeps pointing at a format that no longer exists. On delete I'll set nId to 0 before the reset, leaving the control without a format. Non-delete saves still keep the new id. A test should delete the active layout and check that P_CubeCfg and the control read 0. A delete of a non-active layout should leave both untouched.